The row-clearing and column-clearing routines in EatHandler order their start and end indices into variables called `pointerVal` and `loop`. Those names hide the fact that they are simply the lower and upper bound of an inclusive range. They make the loops hard to read and easy to get wrong when editing. The variables should be renamed so the intent is obvious. Behaviour must stay exactly the same.

In both the row routine and the column routine, the code takes a start and an end that may arrive in either order. It puts the smaller into `pointerVal` and the larger into `loop`, then iterates `i` from `pointerVal + 2` to `loop + 2` inclusive. The comment already explains that a start of 5 and an end of 3 clear rows 3 to 5. The names don't match that comment. `loop` sounds like a counter or a flag rather than the last index, and `pointerVal` suggests nothing at all. I rename them to `firstRow`/`lastRow` in the row version and `firstCol`/`lastCol` in the column version, so each name also tells the reader which axis is being walked.

I keep the two ternaries as they are, even though one uses `>` and the other `>=`. When start equals end, both pick the same value, so the mismatch is harmless and changing it isn't my concern here. The `+ 2` offset and the inner `EatItem` loops stay untouched. These are local variables, so nothing outside the two methods needs updating. Any test only needs to confirm that reversed and equal start/end pairs still clear the same inclusive band as before.